Cloning a bent fabricated pipe loses its bend data. The copy comes back with Bend false and no bend vectors or radii, so it no longer matches its source. Clones of bent pipes should keep the bend geometry and compare equal to the original.

Today YFabricatePipe.Clone copies many fields, including Nipple, ConnectEndBefore, ConnectEndNext and the Wedges list. Its doc comment says outright that Bend, ID, BendVectors and BendRadii are not copied, so a clone of a bent pipe has Bend false and compares unequal to its source. That quietly drops the geometry of any bent pipe that passes through Clone. I copy Bend directly. For BendVectors and BendRadii I build new lists rather than sharing references, the same way Wedges gets a fresh list. That way, changing the clone's bend points does not change the source. ID stays uncopied, since a clone is a separate entity.

I only build the lists when the source lists are non-null, so a straight pipe with null lists keeps nulls and does not pick up empty lists. That matters if equality treats null and empty differently. Copying Point into a new list is a shallow element copy, which probably suffices if Point is a value type; I should check that. The doc comment needs rewriting to match. A test should clone a bent pipe and assert equality, list independence after mutating the clone, and that null lists stay null.